The profile input limits are written as bare numbers in several places: the 100-character profile id cap, the inclusive 1–1000 kVp range for CT Tube Voltage, and the exclusive −200 HU floor for TissueMatrix. They appear both in the profile validator and in the view model's field highlighting and messages, and the same number is often typed twice in one spot. If any limit changes, the pieces can drift apart and give contradictory errors. Each limit should be defined once and used everywhere.

Today the validator hard-codes every bound. ValidateId rejects ids longer than 100 and repeats 100 in the format argument. ValidateCtTubeVoltage rejects values below 1 or above 1000, so the range is inclusive, and formats the same two numbers into "CT Tube Voltage must be between {0} and {1} kVp." ValidateMaterialOrdering requires TissueMatrix to be strictly greater than −200, using the form !(x > −200). The view model repeats the kVp bounds and the −200 floor, written there as <= −200, in its highlighting logic and its message strings. That is the risk: one copy can be edited and the others missed.

I'll put these limits as named values under DicomToPrintConsts.InputsLimits: ProfileIdMaxLength, CtTubeVoltageKvpMinimum and CtTubeVoltageKvpMaximum, and MaterialValueMinimumExclusive. Both the check and the message in each place will read them. The "Exclusive" suffix records that equality fails, because the two files express that comparison in different forms. I'm keeping each existing comparison operator, so the semantics stay the same and only the literal changes. In the same spirit, the profile store's SchemaVersion = 1 will use ProfileDocumentMigrator.CurrentSchemaVersion instead of the literal.

Tests should pin down the boundaries. An id of exactly the max length passes and one character more fails, and an overlong id with bad characters still gets both errors. kVp 1 and 1000 pass, while 0 and 1001 fail. TissueMatrix equal to the floor fails and just above it passes. The error strings should still show the same numbers they show today.